When the inner radius of an annulus sector is set to 0, which the input allows and which means a plain circular sector, the preview in the detail dialog fails instead of drawing the shape. The preview should draw circular sectors correctly, just as it draws annulus sectors.

The drawing routine for the annulus sector draws the outer arc with DrawArc on the outer rectangle. It then builds vysecVnitrni from vnitrniX, vnitrniY, vnitrniWidth and vnitrniHeight and always calls graphics.DrawArc on that rectangle with the same uhelNatoceni and restAngle. When m_polomerVnitrni is 0, the inner rectangle probably has zero width and height. GDI+ DrawArc throws on a degenerate rectangle, so the paint handler of the preview panel fails. A zero inner radius has no arc to draw anyway. The simplest fix is to skip the inner DrawArc when m_polomerVnitrni is not greater than 0. I am not clamping the rectangle to a tiny size, because that would draw a stray dot. Whether the radial edges still meet correctly at the centre still needs a look.

The test helper DialogMezikruzi should take the inner radius as a parameter, defaulting to "5". A new test enters "0" and checks that pnlNahled_Paint runs without an exception and produces enough blue pixels.